The two per-person price summaries, one for records with State '1' and one for State '2', do not work. They are meant to list each person with the total of their Price values in the chosen date range, optionally for a single PersonID, ordered by that total. Instead they fail instead of returning one row per person with a total. Both summaries should return a correct per-person total so that the report can show who accounts for the most.

Both methods put together a WHERE clause: an optional PersonID filter, then the State test, then a "{0}" date placeholder. They then append the result of AttendanceBatch.BuildOrderBy(" order by sum(Price) desc", true, sf). The query aggregates sum(Price), but no GROUP BY follows the WHERE clause, so the engine cannot produce one row per person. The reading loop also asks the reader for "ID" and "LastName", which are probably not columns of an aggregate result like this. The row handling expects ID, LastName and SumPrice. Utils.GetDateCmd builds the date condition, and I need to confirm which token it replaces. I plan to use "{date}" and should check that GetDateCmd substitutes exactly that.

My plan is to add " group by PersonID" after the WHERE clause. I will pass BuildOrderBy only the expression "sum(Price)" with false as the flag, so that the ORDER BY comes after the grouping instead of being a hard-coded string. I still need to check what that flag means in BuildOrderBy and what direction it produces. Each Person will be built from reader["PersonID"] for both the id and the display text, because the grouped result has no name column. Adding a join just to get LastName would be a larger change. Both State variants need the same fix. A test should run each summary over a date range with several rows per person. It should check that there is exactly one row per PersonID, that SumPrice equals the Price total, and that the order follows the sum. It should also check that the PersonID filter still narrows the result to that one person.